The generated restore call, which returns RRestoreResults, should no longer need the DAGnative namespace, and neither should the other API files. Defined results must still decode correctly, and an engine value the enum does not define must still come through as its bare number.

Right now the restore call casts whatever Decode_enumeration returns straight to RRestoreResults, and the file imports DAGnative. I am dropping that import here and in a sibling file. The direct cast probably depends on a conversion or type that the import brings in, so I want the conversion to take an explicit path that does not need it. The other obvious option is to keep the using directive, but that keeps the dependency I am trying to remove.

So I cast the decoded value to ulong, then to int, then to the enum. That assumes the enum is int-backed, which I still need to check. A value that does not fit in an int wraps rather than throws in an unchecked context. An undefined value in range still comes back as a bare number, and I keep the comment saying so. Other Decode_enumeration call sites probably need the same treatment and still need a look. A test should check a defined result and an undefined numeric result from the restore call.